The DAL error enumeration lacks many of the error names that the builders and their callers use, such as CannotConnect, ConnectionUnavailable and ErrorPerformOperation, along with several failure codes for configuration, tests, statistics and re-encryption. The code therefore does not build. Every name they use should exist and map to a stable event-log ID.

The enumeration now stops at IncompatibleVersion = 7309. The DAL code throws DalException with names like DalError.ConnectionUnavailable, and the tests compare GetMessageEventLogID against (int)DalError.CannotConnect and ErrorPerformOperation. None of these names are defined. Most of them mean the same thing as an existing member: a connection that cannot be made is ConnectionFailed, and a failed command or operation is QueryFailed. So I make them aliases of the existing values rather than new numbers. That keeps the event-log IDs the same for each kind of failure. The genuinely new failures continue the sequence as 7310 to 7314. I keep the spelling CONFIGURATION_INVALID as it is, since that is probably the name callers use; its odd style is unclear.

One catch is that several names now share one value, for example three on QueryFailed. Enum.ToString then picks one of those names with no guarantee which. Any message or resource lookup keyed by name, rather than by number, needs a look. The tests should pin that an MSSql connection failure reports the CannotConnect ID, and that a failed operation reports the ErrorPerformOperation ID, both with the SqlException kept as the inner exception. They should do this locally and through the remote DalTests.